When Serv-U virtual paths are converted, the path name is joined to the mapped directory with no slash between them, so "%HOME%\data" with name "Mine" does not become "/data/Mine/". Also, %USER% in the real directory is left unexpanded unless the mapped directory happens to contain it. Both should give correct per-user virtual paths.

The virtual-path builder appends the name straight onto the mapped part. The existing comment says the mapped part "should end in a slash", and only mappings that already end in one, like "%HOME%/pub/", come out right. Any other mapping runs the last folder and the name together. So I'll add a single slash before the name unless the path already ends in one. That keeps "%HOME%/pub/" + "DIR" as "/pub/DIR/" with no double slash.

The real-directory expander has a separate fault. It searches mappedDir for %USER% but replaces it in realDir. So "D:\share\%USER%" mapped to "%HOME%\data" stays unexpanded, while a mappedDir containing the marker would splice at an index taken from the wrong string. Searching realDir itself fixes both. The test should cover a mapping equal to %HOME%, a backslashed subfolder, a mapping given as a folder under the literal home directory, one already ending in a slash, and a %USER% real path expanding to "D:\share\bob". I still need to check how the Access entries match against the expanded real path.